After vertex normals, tangents and binormals are accumulated from their triangles, the final loop divides each sum by the vertex's triangle count and only then normalizes it. The division is wasted work, because scaling by a positive count cannot change the direction of the result. The goal is to normalize the summed vectors directly, with identical output and with unused vertices still left at zero.

Right now the code zeroes Normal, Tangent and BiNormal on every vertex. It adds each triangle's contribution to the three vertices it touches and bumps tally for each of them. Then, for every vertex with a nonzero tally, it calls Vector3.Normalize on the sum divided by tally[i]. Dividing by a positive integer is uniform scaling, so the direction stays the same, and normalizing throws away the length anyway. The average costs three vector divisions per vertex and adds nothing. I'll normalize the sums directly.

The tally is still needed. It is what tells me a vertex is used by no triangle, and the loop skips those so they keep their zero vectors instead of normalizing a zero vector. So I keep the array and the skip. I'll reword the comment above the array, which currently says the count is there for averaging, and add a short note on the loop. One case stays as it is: a used vertex whose sum cancels to zero would still be normalized, with or without the division. The later normal flip is not affected. A test should show unchanged output, unit normals on used vertices, and zero vectors on unused ones.